The connection lookup does not keep its filter. When the list is first set up it applies the control's filter expression, so only matching profiles appear. But hovering over the lookup, the second handler that refreshes the list, and returning from the connection manager all rebind it to the full table, so profiles that should be hidden appear. Hovering also leaves the cached connection table stale. The list should always show only profiles that match the filter, stay current, and keep the text colour of the selected profile.

In lkpConnection_MouseEnter and the second handler that refreshes the list, the code builds a new DataTable, fills it through TConnectionManager.RetrieveConnectionProfile and binds it straight to lkpConnection.Properties.DataSource. That table is unfiltered, and dtConnection is never updated. After the connection manager closes, dtConnection is taken from ConnectionManager.CurrentDataTable and bound directly, so FExpr is ignored there too. The filter probably holds only until the first hover.

Rather than copying the filter logic into each handler, I want both refresh handlers to call InitConnection. As I understand it, that method reloads dtConnection and binds it with Expr applied, so the initial load and a refresh would always behave the same way. The catch is that InitConnection also paints the prompt-hint colour. If the user has already chosen a profile, a simple hover must not grey its text. So I save lkpConnection.ForeColor before the call and restore it afterwards. I should check that InitConnection has no other side effects that matter when it runs repeatedly, such as resetting EditValue or raising EditValueChanged.

For the connection manager path, I keep the table from CurrentDataTable but bind a DataView over it, using FExpr, no sort and CurrentRows. When FExpr is empty, the view should show every row, which matches the old behaviour. Tests should check that after a hover, a call to the other handler and a manager round trip, the list shows only rows that match the filter. They should also check that dtConnection reflects newly stored profiles, that a selected profile's colour survives a hover, and that the hint colour still appears when nothing is selected.